The sale invoice item's tax calculation has no test that covers how the ICMS situation (CST) and the PIS/COFINS situations change the bases and amounts. Today only a single-scenario item calculation is checked, so a regression in reduced base, deferral, exemption or tax substitution could pass unnoticed. I want one test that runs a typical item through calculation, base computation and tax computation under each common situation and pins the expected totals, bases and taxes. Fiscal values on invoices must be exact, so these rules need a guard.

The item business rule in GRBase exposes three steps that the test calls in order: Calcula, then CalculaBasesDosImpostos, then CalculaImpostos. The existing test in this class checks one item and the invoice totals, but it does not vary CstIcms, CstPis or CstCofins. I don't want to change the rules here. I only want to record what they are expected to produce, so this change is test-only.

To keep the scenarios readable, I'll use a local function that builds the same base item: 10 units at 100.00 with a 100.00 discount, ICMS at 12%, PIS CST 01 at 1.65% and COFINS CST 06 at 7.6%. An optional action adjusts three of the cases, and then the three steps run. That beats copying the object setup five times, and each assertion then shows only what differs. The alternative is a Theory with inline data, but the cases assert different fields, so a single Fact with grouped array comparisons fits better.

Here are the expected figures, worked by hand. The total is 1,000.00 and the net is 900.00. With CST 20 and a 20% reduction, the ICMS base is 720.00 and the ICMS is 86.40. PIS on 900 gives 14.85. COFINS under CST 06 should have a zero base and a zero tax, which checks that the situation and not the rate drives it. With CST 51 and 50% deferral, the ICMS is half of 108, which is 54. CST 40 should zero both the ICMS base and the tax. With CST 10 and an ST rate of 17%, the ST base is 900 and the ST tax is 153 minus the own 108. I'll write that as a subtraction so the intent is visible.

One edge case worth pinning is that a plain CST 00 must not produce an ST base. That guards against ST fields leaking into regular situations. If any expectation fails, I'll need to look at whether the rules themselves round or handle these CSTs differently. I won't bend the numbers to match.